Partial-text searches in the admin list pages, such as filtering by user name or file name, are written with the query-operator name the project no longer wants. Use the new operator name for substring matching so these pages build against the updated query API.

In this page's query-building method, the rs_date filter passes no operator. The ur_name and df_name filters pass OperType.Like, so that typing part of a user or file name narrows the score list. Related list pages use the same enum with OperType.Equal or OperType.Eq for exact matches, and all of them move to Equals and Contains. This suggests the OperType members are being renamed. Once Like is gone, this page probably stops compiling. The page's job stays the same: ur_name and df_name stay substring matches, so Contains is the natural replacement.

I keep the trimming and the null and empty checks as they are, along with the DateTime.Parse on rs_date. A test should confirm that searching by part of a user or file name still returns the matching rows. I still need to grep for any remaining Like, Equal or Eq uses elsewhere.